Repository item handlers declare their ID and display-name columns with named arguments that don't agree: some say idName/displayName, others nameColumn/idColumn, sometimes with the name given before the ID. I want one consistent way to declare these columns that also lets them come first, as the generic attribute will.

RepositoryItemAttribute has a constructor taking itemGroup, itemType and dataObjectType, then the ID column and the name column. Handlers call it with mismatched named arguments. Those names probably don't all match the real parameter names, and when the name is listed before the ID, it is easy to misread which column is which. I'll switch those call sites to plain positional arguments in the existing order, ID then name, so DocumentPacketTemplateHandler ends up with docpackettmplnum as the ID and docpackettmplname as the name.

I'm also reordering GenericRepositoryItemAttribute so it takes idColumnName and nameColumnName first. For RepositoryItemAttribute, I'll add an overload with that ordering that chains to the existing constructor rather than replacing it, so current positional users keep working. The two signatures differ in the types at each position, so overload resolution stays unambiguous. Any other users of the generic attribute probably need reordering too, and that still needs a check. A test should confirm that both constructor forms yield the same ID and name columns, and that the reordered handlers resolve their columns correctly.